Dropping a favorites link onto itself during a move currently ends the drop without marking the event as handled. The event may then keep propagating to outer elements. Such a self-drop should be treated as fully handled, just like any other completed drop in the favorites list.

In the drop handler, a Move operation first takes the dragged DsFavoritesLink out of dragData. If the target link equals the dragged link, the handler returns early so the link is not removed and then reinserted relative to itself. The comment even says that this return skips setting Handled, but that the finally block still clears the drag state. As a result, the drop event is left unhandled, so it can probably bubble to a parent element that reacts to it. That is inconsistent with a drop the control has already dealt with.

The fix is to set e.Handled = true just before that early return. I keep the early return itself, because removing the link and reinserting it would corrupt its position. The comment needs to change too, since it currently documents the skip. The finally block still clears the drag state. A test should drop a link onto itself with the Move effect and check three things: Handled is true, the list order is unchanged, and the drag state is cleared.